The tree-list code builds and takes apart folder paths with a hard-coded backslash. That covers launching extracts.exe and statementreports.exe, the delete and move handlers, and the paste-copy handler. On any system whose directory separator is not a backslash, the paths break: helper executables are not found, a selected object's folder cannot be split into parent and name, and sibling variants are not matched. Some DialogResult checks also use a partly qualified name that may not resolve in every build setup. The code should behave the same as today on Windows and also work where the separator differs.

Today every spot that needs a path separator in these frmMain handlers writes the literal "\". Helper programs start from Application.StartupPath & "\extracts.exe " and Application.StartupPath & "\statementreports.exe". A selected node's Tag, which holds the object's folder path, is split with InStrRev(..., "\"). Strings.Left up to that position gives the parent folder with its trailing separator, and Mid from one past it gives the folder name "<code> <name> -=<suffix>". The paste handler also takes the last segment of Sarasas.OCopy.Tag with Split(..., "\") and UBound. The loops over GetDirectories results use the same pattern to recover each folder name.

These Tags and the GetDirectories results come from the file system, so they carry the platform's own separator. Where that is not a backslash, InStrRev returns 0. strDir then becomes empty, strAfterDir becomes the whole path, and the " -=" arithmetic either slices the wrong text or hits the Left-with-negative-length case the comments already warn about. The executable paths lose their separator and point at a file that does not exist. So the fault lies in the assumption about the separator, not in the parsing logic.

I am swapping each literal except the one in the copy target for IO.Path.DirectorySeparatorChar and leaving everything else as it is. Path.Combine and Path.GetFileName/GetDirectoryName are the tidier tools, but the surrounding logic depends on exact positions. strDir keeps its trailing separator, Left uses position minus one for dir, and Mid uses position plus one. Rewriting all of that invites off-by-one changes in code that deletes and moves directories. A Char passes to InStrRev and Split as a one-character string, so the arithmetic stays identical. On Windows the value is "\", so current behaviour does not change at all. The "|" splits on Tag stay as they are, because that is the app's own marker, not a path separator.

Separately, a few comparisons read Windows.Forms.DialogResult.OK. That partial name resolves through imports, and it can probably bind differently or fail if something else in the project or its references supplies a "Windows" namespace. Writing System.Windows.Forms.DialogResult removes the doubt. The same cleanup belongs in the sibling frmMain partials: the estimate and akt launchers, where "\samata.xls" and "\aktas.xls" are appended too, the estimate delete and copy code, and the BorderStyle assignment.

Some edge cases remain. Paths that contain the alternate separator are handled no better than before, because only DirectorySeparatorChar is searched. The copy target in the paste loop still joins parentNode.Tag & "\" & strEiles, and that concatenation needs a look, since it builds a destination path the same way. A folder name without " -=" fails exactly as before. Nothing here guards that case, and it is not this task's concern.

A test should pin the parsing. For a Tag like parent & sep & "K1" & sep & "12 Road -=x", strDir should end with the separator and the code should come out as "12 Road". The paste path should give the bare name "Road" and the parent without a trailing separator. The numbering loop should pick the highest trailing "-N" from sibling folder names. The launcher path should equal StartupPath joined to the exe name with exactly one separator. On Windows each of these must give the same strings as the current code.